There is no test that runs a SNP melt experiment from start to finish. I need one that builds a small SNP melt plate with a two-dye detector and runs the normal analysis. It should confirm that both dyes' melt curves are analysed, that every well gets exactly one SNP result under the detector's name, and that a manual call is kept when the detector is set to keep manual calls. Without this, regressions in SNP result filling go unnoticed.

The existing melt tests build plates through a helper, TestPlates.Melt, that takes melt temperatures, a step and an experiment type. For SNP it adds a detector "Snp1" on FAM and VIC. That helper used to set the task only on the assay it got back, so the second dye had no task. I am changing it to set an Unknown task on each assay of the detector, so both dyes' curves should be analysed. Now I want a test that checks the SNP side end to end. I'll use three wells melting at 78, 82 and 82 with a 0.5 step, prepare the SNP detector settings with AnalysisSettingHelper.PrepareSnpDetectorSettings, and set IsKeepManualCalls on the first detector setting. Before running, I'll seed a manual SnpWdResult for well 1 with genotype Wild.

After running the Normal analysis, the test should pin down several things. The melt result has two assay results, one per dye. The SNP results cover well indices 0, 1 and 2 exactly once each, and all carry DetectorName "Snp1". Well 1 is still marked manual and still Wild. Well 2, with no manual call, has genotype None. Asserting exact indices also catches a duplicate result for well 1 alongside the manual one. I order the results by WellIndex so the assertions don't depend on insertion order.